The Print operation of ReportFile.aspx runs whatever text arrives in its sql field, even plain SQL the report page never issued. It should accept only the sql value the report page hands out, and refuse anything else with the error "sql参数无效". Legitimate prints must keep working.

Today the test gets its sql value through HiddenSql, which reads it from the report page (ReportModel.aspx?page=ShellReport7004). It posts that value with op Print, empty params and a single-column layout. The reply then carries SuccFlag 1 and "打印条数过多,是否继续?". Nothing checks whether a plain statement would be refused, so the handler probably passes the posted text straight on. I want the server to recognise the value the page produced and reject anything that is not in that form. I do not want to judge the SQL text itself, because any rule about what a query may contain would be fragile.

The handler behind ReportFile.aspx still needs a look to find where sql is read. The check has to run before the row count is looked at. The test should post "select 1 I from dual" with the same params and column and expect ErrorMsg "sql参数无效". Right after, the existing Print post of the HiddenSql value must still return the too-many-rows prompt, which shows genuine values still pass.